The ribbon uloha container crashes with a NullReferenceException when it has no parent forms container (ParentAXForm is null or is not an AXFormsContainer) or no hosted form yet. That happens during construction, when it is shown, when its size is updated and when the toolbar is built. It should tolerate these states: construction and showing should go ahead, sizing should do nothing when there is no form, and the toolbar page should not be marked as built before a form exists.

Right now the container assumes it is always hosted. The constructor casts ParentAXForm to AXFormsContainer and reads ParentWinForm from the result without checking it. The show path reads ParentAXForm.ThisForm directly. UpdateSize dereferences both the container and Form, and at the end calls parentform.IsMainForm. Any of these throws when the container stands alone or runs before a form is attached. UpdateToolBar has a different problem. It assigns ToolbarPage.FormContainer, which per its comment marks the page as built, even when Form is null. The inner "if (Form != null) LoadIfNeeded" skips the load, but the page is marked anyway, so it never gets built later from a real form.

I'll use null-conditional access where a null parent should just lead to a null result: pcontainer?.ParentWinForm and ParentAXForm?.ThisForm. The existing "parentform != null" check after showing already handles the rest. In UpdateSize I'll return at the start when Form is null, because there is nothing to measure. I'll only resize the window when a container exists, since parentform is read from the container. A broader try/catch would hide real faults, so I'm not using one. I still need to read the middle of UpdateSize for other uses of container or parentform. I also need to check that init accepts a null container and a null ribbon form. If the container exists but its ParentWinForm is not an AXFormHlavniRibbon, parentform is still null at the IsMainForm call, and I should look at that case too.

UpdateToolBar will require Form != null before it sets FormContainer, so a later call can still build the page. Tests should cover constructing and showing with a null ParentAXForm, calling UpdateSize with no form, and calling UpdateToolBar twice, first without a form and then with one, and checking the page is built on the second call.